The update action in the main window only looks for a newer DorvaRo release and otherwise says the app is up to date. Users who need to return to an earlier release have no way to do so. The action should list releases older than the running one and open the update window on them, or say there is nothing to go back to.

Today `CheckForUpdatesAsync` in `MainShellForm` first calls `TryOpenActivation()`. Per its summary, it then checks for a newer release and either opens the update window or reports that the app is current. The need is the reverse direction: a rollback path. The update window can already install a chosen release, so I'd reuse it and feed it the releases older than the running version instead of adding a second window. I'm renaming the method to `ShowOlderVersionsAsync` and rewriting its summary so nobody reads it as an update check. The `TryOpenActivation()` guard at the top stays as it is. The body's filter and the "nothing found" message probably need rewording as well, and every caller and menu label has to follow the rename.

For edge cases, the running version itself must be excluded. A strict "older than" comparison is needed, not "not newer". An empty list should give the "none to go back to" message rather than an empty window. While I'm here, I'm dropping `using DorvaRo.Infrastructure.Data.Repositories`, which appears unused, along with similar stale usings in other UI files. The build will confirm whether they were truly unused. A test should pin that only strictly older releases are offered, and that an empty result shows the message instead of opening the window.